When a connected device drops out, the loss handling can run twice. The detection timer fires again while the lost-device dialog is waiting on the UI thread. Each lost device should be reported and handled once, so the reconnection flow is not entered twice or disturbed by a duplicate report.

Right now the discovery-change method tests `!discovered && pDiscovered`. It marks the connection as Lost and does the rest of the loss work. Only after both branches finish does it write `pDiscovered = discovered`. The loss branch blocks while a dialog waits on the UI thread, and the detection timer ticks in the meantime. A second call in that window still sees `pDiscovered` as true and starts the loss handling again. The fix is to clear `pDiscovered` at the start of the loss branch. A re-entrant call then finds the device already lost and skips it.

The assignment at the end stays, because the discovery branch still has to compare against the previous state. I only need to correct its comment, which says both branches depend on it. The shell's DeviceLost handler probably also needs to stop closing the main window, since the device's own reconnection now handles an open device's loss.

A test should raise a loss report again while the first one is still in progress, and assert that the Lost transition and the dialog happen only once.